The installer form keeps its background thread in a field named `t`. The name says nothing about what the field holds, and the timer's doc comment refers to it the same way. This makes the start/poll handoff between the form setup and `timer_Tick` harder to follow. I want the field to have a descriptive name, with no change in behavior.

Right now the form creates a thread on `run` and stores it in `t`. It sets the thread to STA, which is the fix for "Cannot create project in non-STA thread", and starts it. `timer_Tick` runs on the UI thread every 20 ms. It copies `notifyText` into `notifyLabel` and closes the form once `t.ThreadState` is `Stopped`. The one-letter name hides the fact that the field is the worker the timer is waiting on, and the doc comment repeats the bare `t`.

I'll rename the field to `worker` and update its three uses in the start path, plus the `ThreadState` check in `timer_Tick`. The doc comment has to change with it so it doesn't point at a name that no longer exists. A local variable wouldn't work here because the timer needs the thread reference across ticks. `worker` is short and plainly describes its role. The field is private and no other file changes, so the rename should stay inside this class, though a quick search for any leftover `t.` usage is worth doing. The ordering requirement stays the same: start must run before the first tick, or the field is null. There is nothing new to test beyond checking that the install and uninstall paths still close the form once the thread finishes.